The MSSQL-to-Ixrolia generator writes the wrong column sizes and can drop constraints. NCHAR and NVARCHAR columns come out at double their declared length, because the reported length counts bytes. DATETIME2, DATETIMEOFFSET and TIME columns come out with a byte size instead of their fractional-seconds precision. A table whose primary key or other single-row constraint is followed by another constraint can lose that second constraint. The generated Ixrolia should match the table as declared: NVARCHAR(40) stays NVARCHAR(40), NVARCHAR(MAX) stays MAX, TIME(3) stays TIME(3), and every constraint appears, in both places that emit constraints.

In the column loop, every type in the first length branch is treated the same way: binary, char, datetime2, datetimeoffset, nchar, nvarchar, time, varbinary and varchar all take "(" plus the Length column. Length is a byte count, so it matches the declaration only for the single-byte types. An nvarchar(40) reports 80 and becomes NVARCHAR(80). For datetime2, datetimeoffset and time, the byte size is not the thing declared at all. The precision the user wrote lives in the Scale column, which decimal and numeric already read.

I'll split that one branch into three. binary, char, varbinary and varchar keep using Length as they do now. nchar and nvarchar convert Length to an int and halve it. That needs a guard for -1, which is how max is reported, because integer division would turn -1 into 0. datetime2, datetimeoffset and time take Scale instead. I'll trim it, since that column probably comes back padded. I could pull an element size from the type name or use a lookup table, but three plain branches fit the existing chain of Equals checks and keep the decimal branch untouched. The comment above the chain needs to explain the bytes rule and the -1 case.

The constraint loops have a separate bug. After each constraint row they advance the index by two. That is right for a foreign key, whose next row holds the "REFERENCES ..." text that gets read through i + 1. It is wrong for a primary key or any other one-row constraint, because it jumps over the next constraint row, which is then never emitted. The fix is to advance once inside the foreign-key branch and once more at the bottom, so a foreign key consumes two rows and everything else consumes one. The loop still ends the same way: the index runs ahead of the foreach, reading past the end throws, and the empty catch stops the loop with what was already appended. That loop appears twice, and the second copy needs the same edit. Its comment should say two rows for a foreign key and one for anything else.

There are a few edge cases. A trailing single-row constraint that used to push i two past it now moves by one, and it still ends through the exception path. Odd byte counts should not occur for the n-types. If Scale were ever empty for a time type, the output would be "()", which is probably no worse than the wrong byte count printed today. This is worth a look if any server version reports it differently.

The test should build a table mixing the affected pieces: a TIME(3) column, an NVARCHAR(40) column, an identity, a foreign key and a primary key. It should then assert the whole table block verbatim, so a doubled length, a byte-sized precision or a skipped constraint each break it. Asserting only the tail of the block would let a missing constraint slip through. An NVARCHAR(MAX) column would pin down the -1 case as well.